In the report control's coordinate dialog handler, the port's latitude is held in a local called `position`, while the longitude beside it is called `longitude`. The mismatch makes the code misleading to read. The latitude value should carry a name that says what it is, with behaviour unchanged.

When the control is not read-only, the handler reads `Report?.Port?.Latitude ?? 0` into a local named `position`. It reads the longitude into `longitude` and the time offset into `timeOffset`, falling back to `TimeSpan.Zero`. It then builds a `CoordinateDialog` from those three values, owned by the enclosing window and centred on it. The name `position` is the odd one out. It sounds like a combined coordinate, not a single axis, so a reader could easily suspect the argument order or think latitude is missing.

I am renaming the local to `latitude` and passing it as the first constructor argument, as before. The values, the argument order, the null fallbacks and the read-only early return all stay the same. The variable is local, so nothing outside the method has to change. No new test is really needed. A check that the dialog opens with the port's latitude first, or at 0,0 when there is no report or port, would still pass.